The test that checks a finished temporary log is uploaded on a leaderboard refresh is fragile. It counts every Edit.Undo row stored for the test user. That count only holds while nothing else in the shared host fixture, or in earlier runs against the same database, logs that event for the same user. It also proves only that one of the three events arrived. The test should check that exactly the three events from this file reach the database, in the order they were logged, however much else the user already has stored.

Today the Line helper always writes MySolution.sln as the artifact. The test writes Build.BuildSolution, Edit.Paste and Edit.Undo one second apart into a finished blazetemp log and triggers RefreshLeaderboardsCommand. It waits for the file to disappear and checks that the first line reached the aggregate file. It then asserts that a COUNT(*) of dbo.[Log] rows for this UIID with EventName 'Edit.Undo' equals 1. Every test in the Host collection runs against the same user and the same database, and there are probably more such tests coming. So that count depends on history the test does not control, and it says nothing about the other two events.

I want a marker that belongs to this run alone. The artifact column already travels through the line format, so I give Line an optional artifact parameter that defaults to MySolution.sln. Other callers keep their current output. This test passes a fresh Guid, formatted with "N", as the artifact for all three lines. I also pass it when building the expected aggregate line, so that check still matches exactly. Filtering on EventName would not make the rows unique, and filtering by time would be shaky against clock differences. The artifact is exact.

The new assertion reads EventName from rows matching both UserId and ArtifactReference = the Guid, ordered by EventDate. It compares them to the three names in order. This pins the count to exactly three, with no duplicates and nothing lost. The timestamps are a second apart, so the ordering is determined. Rows probably returns object arrays, so I compare against an object[] of names. The repository checks that follow stay as they are.